The XML doc comments in the scheduling service code are mostly boilerplate. Lines like "The schedule config." on AddCronJob, or "Type", "Eccezione" and "I Servizi" for parameters, add noise and are sometimes wrong. Remove this filler so the code reads cleanly and the one meaningful Italian description stays.

Today ScheduledServiceExtensions has a class summary that opens with "The scheduled service extensions." and then gives a useful Italian explanation of cron-based scheduling built on IHostedService, with a reference link. AddCronJob<T> has a summary that says "The schedule config.", which is copied from the wrong type. Its param, typeparam, exception and returns entries only restate the names. ScheduleConfig<T> and its CronExpression and TimeZoneInfo properties have the same kind of generated summaries.

I will drop the generic opening line and keep the rest of the class summary. I will remove the whole doc block on AddCronJob<T>, and the boilerplate on ScheduleConfig<T> as well. I could fix the wrong summary instead, but the other tags would still carry no information. No behavior changes. If the project treats missing XML docs as warnings or errors, the build settings probably need a look.